In the hold-to-act button script for this betting screen, several names say nothing about what they hold. The timer field that counts how long the button has been held is called `invokeHelp`. The parameters of `assignMoneyFuncOut` are named `mon` and `foc`. Anyone reading the refund-on-hold logic or the bet-assignment logic has to work out from context what these mean. I want these names changed so they describe what they hold, with behaviour left exactly as it is. This script is one of several near-identical button scripts, and clear names make later fixes less error-prone.

The private float `invokeHelp` accumulates `Time.deltaTime` while the button is being held. Once it passes 0.2, the script calls `refundOpti()`, provided `kickStart.mainMoney` is above zero and `Atwo.touchDisable` is not active in the hierarchy. It then resets the field to zero. A later method sets it back to zero again alongside `kickStart.coinCancel=0`. So the field is really the elapsed hold time between refund ticks, and I'll call it `holdTime`. It's private, so every use is inside this class. I'll rename the increment, the threshold comparison, and both resets, and keep the 0.2 threshold as it is.

In `assignMoneyFuncOut(int mon, bool foc)`, `mon` is the amount added to the bet. It is checked against `kickStart.mainMoney` and against the range 0 to 5000 for `Money+mon`. It is then added to `Money`, `Atwo.betMoneyTarget` and `Atwo.betDouble`, and subtracted from `kickStart.mainMoney`. I'll rename it `amount`. `foc` isn't read anywhere in the body, but it's part of the signature. It is probably bound from UI events or called from elsewhere, so I'll keep it and rename it `focused` rather than drop it. Renaming parameters doesn't affect C# callers that pass arguments by position. Any caller that uses named arguments, or any binding in scenes or prefabs, still needs a look. Renaming the method itself would break serialized UnityEvent bindings, so I'm leaving the method name alone.

No logic changes. Comparisons, the 5000.00f cap, the text formatting and the reset points all stay the same. A quick check should pin down two things. Holding the button still refunds roughly every 0.2 seconds when money is available. Calling `assignMoneyFuncOut` still moves the same amount between main money and the bet, and updates all three texts.